The plugin is being reorganised into more sub-namespaces (worm, wheel and others), and the evolvent calculation type selector in the dialog controls file resolves its enum through a short, relative `Cylindrical.…` name. Once a same-named namespace exists closer to `TFlex.Gears.Plugin`, that name binds to the wrong place and the build breaks. The selector should keep offering the Analytical and AtThickness choices, with AtThickness as the default.

`EvolventTypeSelectControl` derives from `EnumSelectControl<Cylindrical.Calculation.TypeCalculationEvol>`. Because the class sits inside `namespace TFlex.Gears.Plugin`, C# looks up `Cylindrical` from the innermost namespace outward. Today it reaches `TFlex.Gears.Cylindrical`. With the restructuring, the plugin is probably gaining a `Cylindrical` namespace of its own under `TFlex.Gears.Plugin`, which would shadow the calculation one. Then `Cylindrical.Calculation` would not be found and the build fails. The type argument, both `AddIconItem` calls and the `SelectedEnum` default all use that short name.

I'll spell out `TFlex.Gears.Cylindrical.Calculation.TypeCalculationEvol` in full in all four places. I prefer this to a using alias or `global::` because it reads plainly, though unlike `global::` it still depends on nothing the plugin adds later being named `TFlex`. The icons, resource labels, the size of 16 and the default of `AtThickness` stay exactly as they are. I'll also drop `using TFlex.Gears.DataBase`. Nothing in this file seems to need it, and it is one more namespace pulling names into scope, so I'll confirm the file still compiles without it.

Other files that refer to `Cylindrical.…` in the same relative way probably need the same treatment, so I'll search for them. There isn't much to unit-test beyond the build itself. A check that the control lists both enum values and defaults to `AtThickness` would guard against the items being bound to the wrong type.